The application's FTP exchanges, both the one that uploads data and the one that checks version information, currently travel as plain FTP, so user name, password and version data cross the network unencrypted. Both connections should use explicit FTPS, with the server's certificate actually verified rather than blindly accepted. The existing integration test, which runs against a local FTP server, has to keep passing and should prove that the client really negotiates TLS, so that a silent fallback to plain FTP is caught.

Right now the test finds a free port and starts pyftpdlib through `python3 -m pyftpdlib` with user `u`, password `p` and the temporary directory as root. That is plain FTP only. Once both `SessionOptions` blocks in the client set `FtpSecure = FtpSecure.Explicit`, this server can no longer satisfy the client, so the test fixture has to speak FTPS too. The `-m` command line has no switch for TLS, so I will start the server through `python3 -c` with a short script: a `DummyAuthorizer` holding the same user, `TLS_FTPHandler` pointed at a certificate, and `tls_control_required` and `tls_data_required` both on. With those two flags the server refuses an unencrypted session, so the test fails if the client ever stops asking for TLS.

The client verifies the server certificate, and I don't want the test to switch that off or pin a fingerprint, because then the verification path would never be exercised. Instead I generate a short-lived self-signed certificate for 127.0.0.1 with openssl, including an IP subjectAltName so that hostname matching succeeds. I then place it in this user's Mono trust store, under ApplicationData/.mono/new-certs/Trust, named after its `x509 -hash` value plus `.0`. The file is copied with overwrite, and it is deleted in the existing `finally` next to killing the server, so a failed run does not leave a trusted certificate behind.

Some edge cases are worth keeping in mind. The script is inlined with double quotes and the paths go inside single Python quotes, so a temporary directory containing quotes would break it. That is probably fine for generated temp paths. The certificate has to exist before the server starts, which is why I wait for the first openssl process to exit.